Several methods in the print-settings UI code use local variable names that mislead or say nothing. FeatureNUpOption holds the whole DocumentNUp feature helper, not an option. strIF holds the driver's UIResource file name. schemaFeaturePoster in InitPoster is assigned and then never read. Sibling files have the same issues with names like pshDocumentNUp, opt, tmp and n1. Each of these is a small trap for the next person reading or editing the code. I want the locals renamed to say what they hold and dead locals removed. Behaviour must not change at all.

The code works, but several locals misdescribe their contents. In the DocumentNUp combo setup, FeatureNUpOption is the result of searching PrintSchemaHelperSource.Features for the feature named "DocumentNUp". It is a PrintSchemaFeatureHelper, and the code indexes into its Options to set each cboItem.Tag to a DisplayName. Calling the container an "Option" makes FeatureNUpOption.Options[i] read as an option of an option. I'll name it FeatureNUp, which matches what it is and how it is used.

In the resource-string loader, strIF receives DriverPropertyBag.GetString("UIResource"). It falls back to an empty string when the bag is missing or the call throws. It is then passed as the module argument to every LoadStringEx call for ids 175, 176, 7482 to 7486, 178 and 179. The name gives no hint that this is the UI resource file. uiResourceFile does, and it makes the repeated LoadStringEx calls read naturally. The rename has to cover the declaration, both assignments in the try/catch, the empty-string check and every call site in the block, or the method won't compile. The fresh StringBuilder(1024) per id, the 1024 limit passed to LoadStringEx, and the len > 0 guards all stay exactly as they are.

InitPoster declares schemaFeaturePoster only to assign it inside the if condition from displayedPrintTicket.GetFeature("PagePoster"). I still need to confirm it is never read later in the method, but it appears to exist only for that null test. Testing the GetFeature result directly keeps the same single call and the same branch. Behaviour is identical and one misleading "this is used later" signal goes away. I prefer this to keeping the variable and using it, because the body fetches what it needs through GetCapabilities().GetFeature("PagePoster") instead.

The same sweep applies to the sibling files so the naming is consistent across the extension. In InitNUp, pshDocumentNUp is reused for JobPresentationDirection and JobNUpBorders. A DocumentNUp-specific name is wrong for two of its three uses, so a neutral featHelper fits better. Elsewhere, several changes follow the same idea. The name opt, used for both a DisplayName string and a Constrained setting, gets split apart. Declare-null-then-assign pairs collapse into a single initialization. The one-use temporaries in cboSCColor_SelectionChanged and around ShortcutsColor get inlined. Names like tmp and n1 become manualDuplexSetting and nUpSetting. None of these alter evaluation order in a way that matters: each inlined expression was assigned and then read once immediately.

Edge cases come down to not changing semantics. The DocumentNUp helper is still indexed without a null check, as the existing comment warns. That deserves its own fix and should not be hidden inside a rename, so I leave the logic alone here. The fallback-to-empty-string path for the UI resource must keep skipping all LoadStringEx calls. I also need to check that no other member or XAML binding refers to these locals by name. As method locals they shouldn't be reachable, but a quick search costs nothing.

Since nothing functional changes, tests should pin down that the behaviour holds. The N-up combo items should still carry option display names in Tag and property display names in Content. With a driver that provides UIResource, the nine IDS_* strings should be populated from the same ids, and without one they should keep their defaults. InitPoster should enter its branch only when the ticket has PagePoster. The color and N-up combos in the other files should select the same indices as before. A clean build catches any rename missed at a call site.